In the meter reading form's event handlers, the form COM reference held for the After handler is never released when the Before handler fails. This happens in add and update when an exception is caught. In delete it happens when the delete is refused, either because the document cannot be deleted or because an exception occurs. In those cases no After handler runs to clean up, so the reference leaks. Each path that stops the operation early should release the form reference itself.

The Before handlers for add, update and delete store businessObjectInfo.CurrentForm in TemporaryForm. The design comment says the After handler releases that reference. When an add or update Before handler catches an exception, it unfreezes the form and calls SetBubbleEvent(false, ...). That cancels the operation, so the After handler probably never fires and TemporaryForm is never passed to Memory.ReleaseComObject. Delete differs in that it unfreezes in finally. It still has the same gap when CanDelete() returns false or when an exception is caught, because both paths bubble false.

For add and update, the fix is to release the form in the catch block right after the unfreeze. For delete, the cancellation can come from two places, the CanDelete check and the catch. I'll set a local cancelled flag in both and release in finally after Freeze(false), but only when the flag is set. That keeps the unfreeze-before-release order in every path. It also leaves the success path alone, where the After handler still owns the reference. Releasing unconditionally in finally would free the form while the After handler still needs it. I'll update the doc comment so it says who releases the form in the cancelled case.

A case to watch: if Freeze(false) itself throws inside finally, the release is skipped. That is acceptable here. TemporaryUdo is never released in any of these paths either, but this change leaves it alone. Tests should confirm three things: cancelled deletes and failed add/update call ReleaseComObject exactly once, a successful delete does not release the form in the Before handler, and the form is always unfrozen.